The sequence class exposes its byte count through a public field misspelled "Lenght", and its constructors use the same misspelling for their parameter. Anyone reading or writing sequences has to type the wrong spelling, and it makes searching the code awkward. Rename it to Length everywhere it is used, with no change to how sequences are read or written.

Sequence stores StartOffset and a byte count named Lenght. Both constructors take a parameter of the same name. The read loop copies bytes one at a time until its counter equals that value. I am renaming the field and both constructor parameters to Length and updating the loop condition. Because the field is public, every other place that reads or sets Lenght probably needs the same rename, or the build breaks. I still need to search the whole project for those uses. I am renaming outright, not keeping an alias under the old name. An alias would only preserve the misspelling.

While I'm in WriteData, I am dropping the redundant (uint) cast on 0x3E00000. The literal is a non-negative constant, so it converts to uint on its own, and the subtraction still produces a uint. The matching (uint) cast on 0x7F0000 in the other writer goes too. There, fs.Position is a long, so the subtraction stays a long before the ushort truncation. Neither edit changes the arithmetic. A test should therefore check that a read-then-write round trip produces the same bytes, the same 16-byte 0xFF padding and the same NewStartOffset values as the current code does.